Running an update or delete export a second time into the same save folder fails: once files from an earlier run are there, the export throws instead of replacing them. Users who compare, export, change something and export again to the same place hit this every time. A repeat export into an existing save folder should simply overwrite what is there, so the folder ends up holding the current result. The tests should cover running each export twice into one folder.

In the export logic, files that exist only on one side are copied into the save folder with FileInfo.CopyTo(target), and that overload does not overwrite. The comment beside the update path says so outright: it throws if a file of that name already exists. The delete export's file loop uses the same single-argument call. So the first GetUpdateFolder or GetDeleteFolder into a fresh folder works, and a second call with the same Parameter fails on the first file already present. The comment in the update path now needs rewriting to say the copy overwrites.

The fix is to pass true for overwrite in both file loops. The other choice the code suggests is to delete or clear the save folder before exporting. I would rather not do that, because it means recursive deletes in a folder the user picked, and CopyDirectory already overwrites. Matching that keeps file copies and directory copies consistent. The existing check that creates the folder only when it is missing still works when the folder exists. One edge case: files left from an earlier run that the new comparison no longer yields stay in the folder, since nothing removes them. The tests below do not cover that.

For tests, the update test should export once, check changed.txt holds "abd", then write "abe" to new/changed.txt and export again with the same parameter. It should assert the same set of saved files and that changed.txt now reads "abe", which proves the file was replaced rather than skipped. The delete test should run GetDeleteFolder twice and still expect exactly gone/g.txt and only-old.txt.